When a reminder is set before a deadline using the Date option, whether working-hours zones get applied depends on the parent deadline's working-hours setting instead of the reminder's own. A reminder configured for working hours only can therefore skip zone setup, or pick it up when it shouldn't. The Date option should follow the reminder's own setting, the way the other option already does.

In the Date path, escalateOnRule.UseZones and UseDefaultZone are taken from modelBeforeDeadline, the reminder. The branch that configures a non-default or dynamic zone, however, tests modelDeadline.withinWorkingHoursOnly. So if the reminder and the parent deadline disagree, the rule can say it uses zones with no zone set up, or set up a zone while UseZones is false. The other option, further down the file, already tests modelBeforeDeadline.withinWorkingHoursOnly, and its comment notes the Date option's behaviour as a difference. I see no reason for that difference, so I'm making the Date branch test the reminder's flag and changing that comment to say the two paths match.

I'm keeping dynamic hours read from modelDeadline.dynamicWorkingHours in both paths. The comments say this on purpose, and only the branch condition is inconsistent with the flags. A test should cover reminder on with deadline off, which should now configure the zone, and reminder off with deadline on, which should skip it. Both should be checked against the other option so they give the same result.